When the example launcher runs a dialog and that dialog throws an error it does not catch, the launcher behaves unlike .NET on Windows, where the message is shown and the dialog stays open. It should do the same. The answer-rows form is also too small for its three boxes.

Main picks a dialog from the first argument and runs it. No handler is attached to Application.ThreadException, so an exception escaping an event handler goes to the runtime's default behaviour rather than the familiar Windows one, where the message appears and the form keeps running. The fix is to attach a handler at the very start of Main, before any form is built. The handler shows e.Exception.Message in a MessageBox captioned "오류". I prefer this to wrapping each dialog's code in try/catch: the goal is to match what the framework itself does. The tests' MessageBoxCloser closes such boxes by type, whatever their caption, and only records the caption.

Separately, AnswerRows lays out boxes for questions 1, 16 and 17 in a top-down FlowLayoutPanel. At 250×80 the rows likely clip, so I enlarge it to 260×110. A test should throw from a handler in a running dialog, then check that the error box appears and the dialog stays open.